The data view model no longer builds against the updated shared enums and types. GPS satellite selection and the RINEX version handling reference member names that have been renamed. The project must compile again, and both features must behave as they do today.

The view model's UseGps property tests and flips the GPS bit of selectedSatelliteSystems through SatelliteSystem.Gps. A switch over RinexVersions has a case for RinexVersions.Invalid that returns true. The shared enums now spell these SatelliteSystem.GPS and RinexVersions.Unknown. Because of that, the getter, the InvertSatelliteSystemFlag call in the setter, and that switch case all fail to compile. The fix is to rename the references, not to add aliases or keep old names in the enum. Sibling code in the same component, such as ImportExportManager, is being moved to the new names like DataAuditInfoLevel.Undefined/Info and OccupationKind.Unknown, so this file should follow the same approach.

I need to check that Unknown means the same thing Invalid did, so that returning true stays correct. I also need to check that the GPS flag value has not changed. The UseGps early return and NotifyOfPropertyChange do not change. A test should pin that toggling UseGps flips only the GPS bit, and that the Unknown RINEX version still gives true.